The calculation part's segment records decide whether a segment carries horizontal (fl) and vertical (fm) current terms by comparing its plan length and its rise, each over the full length, against a shared tolerance. The field kernel and the fragmentation code read their tolerances the same way. Today they all read from the program-wide constants class, where the same short names can mean other things. The calculation part should use its own values for these thresholds, so that the segment flags and the computed fields are right and stay right if the program's constants change.

Every JLX constructor in this file sets fl when the plan distance between start and end, divided by fa, exceeds HFX.CN. It sets fm when the absolute Z difference over fa exceeds the same constant. The checks appear in the constructor that takes StartPoint/Endpoint and in the two that take raw X1..Z2 coordinates. The field kernel does the same with HFX.UN, HFX.GN and HFX.ON, and the fragmentation level sizes use HFX.QX and HFX.BX. The trouble is that HFX belongs to the whole program. Its short names probably mean something else there, so this part's thresholds depend on values chosen for other purposes.

I could rename or re-purpose members of HFX. But other callers read them, and the short names clash in meaning, so that would break those callers. A separate static class for this part, holding only the members it reads, keeps the two uses apart. Here I only need to point each comparison at the new class's CN. I also need to update the comment that names the constant, so it describes the threshold actually in use. The comparisons themselves stay strict greater-than.

One edge case needs care. A zero-length segment gives 0/0, which is NaN. Any greater-than comparison with NaN is false, so fl and fm stay false, as the comment says, and that has to hold with the new constant too. The same rename is needed in the kernel (UN, GN, ON) and in the fragmentation switch (QX, BX). Any other HFX reads in this part still need a look. A test should pin the physical result: a long straight wire of 1 m segments in air over near-insulating soil. Beside its middle, the flux density should match mu0·I/(2πr) within half a percent, point only along z, and have negligible x and y parts. That exercises the fl flags and the kernel's subdivision and surface tolerances together.